The guide for elite dungeons has no end-to-end check. When a new player reaches the level that opens the elite feature, the guide should start as the level-up popup closes. It should then lead the player through each step: the popup's go button, the dungeon navigation button, the elite tab, the first elite chapter in the list, and that chapter's fight button. The fight should send the request for that elite dungeon, and the guide should then go away. Without a test, a broken path or step number here would go unnoticed.

DungeonGuideTests already drives guides through the city with a faked server and the helpers Login, Follow and TestGame. What is missing is coverage for the elite guide. That guide starts from an open condition tied to a level rather than from a prior step. So the test has to give the game a login reply with is_newer set to 1 at level 15. It also needs an XmlOpenConditions table whose entry carries guide_step 53000 and open_point 15, next to the usual Fate and HeroShowActivity entries. Other guide tests will probably want the same setup, so I am writing a small helper that appends that XmlOpenConditions table to whatever tables a test passes in. I prefer that over repeating the XML in each test.

For the flow, I call CityModel.CheckGuide after entering the city, because that is what happens as the level-up popup closes. Then I follow the steps in order. Step 53001 is the popup's Goto, which is not under City, hence the false flag. After it come the Dungeon navigation, TabElite, the first DungeonsItemRenderer in the list, and the DungeonEliteFight's Fight button. The server reply for 4-4 lists elite 301 as open and 302 as closed. That way the test also shows the guide pointing at the open chapter and not just at any item. XmlEliteDungeon gets rows for both ids so the list can render.

The test should pin down three things. The step ids must follow each other without gaps other than the ones the guide defines. The fight must send 4-8 with elite_id 301. After that the Guide object must disappear, which I wait for with RunUntil before asserting it is null. The server is stopped in a finally block so a failure does not leak it into other tests. No production code changes here. If a step fails, the cause is probably in the guide data or in the dungeon view paths, and I will need to look at those.